The Mifare card sector keys are hard-coded in every card-reader class: "KEY000" for the IC and IC_M1 paths and all zeros for the MF_API reader. Every site therefore shares one key, and changing it means rebuilding the software. The key should come from the settings file instead. The IC and IC_M1 paths should read a six-character CardKey, and the MF_API reader should read a twelve-hex-digit CardKey_Mxx. Both defaults keep today's values, so existing cards still read. Initialising, reading and writing a card must all use the configured key.

In this class, connecting loads the same fixed six bytes (the ASCII of "KEY000") as the key for each of the 16 sectors. AuthCard writes the same fixed bytes as key A into the sector trailer. The sibling classes hard-code "KEY000" and all-zero keys in the same way. I'll add CardKey (default "KEY000") and CardKey_Mxx (default "000000000000") to Settings. Every literal then changes to Encoding.Default.GetBytes(MyVar.config.CardKey), or to IC.GetByteData(MyVar.config.CardKey_Mxx, 0) for the MF_API reader. Using the same encoding call everywhere keeps the key that gets written identical to the key that gets read.

AuthCard needs more care. The key loaded for the sector is the configured one, but a blank card still carries the factory key A of FF bytes, so authentication would fail against it. I'll load the FF key for that sector before calling rf_authentication. Then, in a finally block, I'll reload the configured key so later reads and writes work. The finally runs on the early returns for select or authentication failure too. The simpler option is to load the configured key only at connect time, but then a new card could not be initialised. I'm trusting the documented six-character length. A key that encodes to a different length would probably break rf_load_key, so this still needs a look.

Tests should set distinct keys, "PARK01" and A1B2C3D4E5F6, and check the key A in each initialised sector's trailer. They should show that initialising a sector a second time fails once its key has changed, and that read and write round-trip under the new key. They should also reset the settings afterwards.